In the global settings filter workspace, when I edit a filter with invalid values and then click another filter in the browser list, the validation failure is ignored. The selection moves to the other filter and loads it, and my pending edits are lost. Selecting a different filter should be blocked while the current one fails validation, so the filter being edited stays selected and keeps its edits.

Right now `m_browserList_ListViewSelectionChangedEvent` builds a `CancelEventArgs`, calls `TransferData` on `LastEditedFilter`, and never checks `CancelArgs.Cancel`. It goes straight on to create an `UpdateToken` and load the newly selected item. A failed validation therefore has no effect, and whatever the user typed into the editor is overwritten by the next filter. The fix is to check `Cancel` after the transfer. When it is set and `m_lastEditedFilterItem` exists, I clear the list selection, reselect and refocus that item, refresh the buttons with `UpdateButtonsState`, and return before anything is loaded.

Changing the selection from inside the selection-changed handler re-enters the handler. That re-entry must not run `TransferData` again, or it could cancel again and loop. So I guard the restore with a flag that is set in a try/finally. The list also probably reports the restored selection again once it settles, after the flag has been reset. To cover that, I also return early when the single selected item is already `m_lastEditedFilterItem`, since that filter is still in the editor and there is nothing to transfer or load. I skip the restore when that item is already the sole selection. A test should pin down three things: an invalid edit followed by a click on another item leaves the original item selected with its edits intact, no second validation runs, and a valid edit still switches normally.